The loyalty verification flag named CanEmployeeUseLoyaltyCard is misleading. It is set from bit 4 of the error code and actually means the card's use needs approval, from the employee's own access level or a manager. The name should say that, so callers stop misreading it.

Right now LoyaltyVerificationState exposes CanEmployeeUseLoyaltyCard. Its doc comment says the employee "will be able to use a series gift card". But the property is filled from (args.ErrorCode & 4) != 0, and in the card-use verifier it decides two things. NeedsManagerApproval only defers to the base check when it is true. UpdateStateWhenNotNeedingApproval records CurrentEmployee as ManagerForSeriesCardUse when it is true. The assignment logic also treats it, together with a set ManagerForSeriesCardUse, as a reason to set isApprovalNeeded. So it really marks "this card's use needs approval", and the current name reads like a permission that has already been granted.

I'll rename the property to CardUseNeedsApproval and rewrite its summary. I'll keep behaviour identical, with no new flag and no inverted logic, because inverting would mean touching every condition and risking a sign error. Every user has to move together: the verifier, the assignment check, the ErrorCode mapping, and DynamicCompMethod's initializer and comment. A test should confirm that bit 4 still drives approval exactly as before.